The generated form-building code and its companion entity code create several objects and locals that are never used afterwards. These are an XOption, a caption string, an unused list and an unused key helper. They add noise and compiler warnings. Remove this dead code without changing behaviour.

In the form-building code, right after the lookup is added to the window, an XOption is constructed and given UID_CODE and Trans, but nothing reads it afterwards. Only the XDepend next to it is used. Later, z_sZZUID_CODE is filled from _Captions.Caption(UID_CODE,"lbl_XUID_CODE"), and that value is already set as the caption of objITEMTPM_XUID_CODE a few lines before. The string is never read. The companion entity code has the same pattern: an empty List<UID02168AE> that nothing fills, and a ZZHDKeyLib given base.Trans but never called.

I'm deleting these declarations rather than wiring them in, because nothing depends on them. The Caption call probably has no side effects worth keeping, but I should confirm that, and confirm that XOption's constructor doesn't register itself anywhere. I'll grep for each name to make sure no later line refers to it. A test only needs to pin down that the form still builds the same components, dependencies and captions as before.